The class enum for combatants has been renamed, so the spell PA cost adjustments still point at the old name and no longer compile. The cost file should use the new class name. Ghostra's free trap when three or more Decoys are active and Soulrender's first-cast discount on low-HP targets must keep working.

The PA cost routine starts from def.PACost and applies two class rules. A Ghostra casting a TileWithLure spell gets a reduced cost, 0 PA per the comment, when DecoyHelpers.CountActive reports at least 3. A Soulrender whose first cast of the turn hits a target below 70% HP gets -1 PA. Both rules compare caster->Class against NorletorClass. The generated enums and the new SpellTable and CombatantSystem now use NymoraClass, with Soulrender, Ghostra and Necram. So these comparisons have to point at the new type. I keep it to a plain rename, with no alias or cast back to the old name, so only one class enum exists.

The logic stays the same: same thresholds, same order. Other files that still name NorletorClass probably need the same rename, and a search should find them. Tests should check that PiegeTuile costs 0 for a Ghostra with 3 active Decoys and 3 with only 2. For Soulrender, the first cast on a target at 69% should cost one less, while a target at 70% or a second cast pays full cost.